The balance request has no server address of its own: its constructor leaves the URL root unset, so the client cannot point it at the pay balance service that the server settings file now names. The service also expects every request to carry a signature and its parameters encoded as query text and as a cookie header, and the client has no way to produce these. Balance requests should reach the configured service in the form it accepts.

Today the constructor of RequestGET is empty, so url_root keeps whatever default the class gives it. Send() then has no configured target. The server settings loader reads a balance_url from the settings file, so I set url_root from ServerSetting.Current.balance_url in the constructor. Current starts as a fresh ServerSetting, so balance_url stays null until Load runs. Any RequestGET built before Load gets a null root. The call order still needs a look.

The service also needs signed, encoded parameters, and nothing in the client builds them. I'm putting a small internal static helper next to the request classes in this file. It has three parts: one makes the signature, one builds a URL-encoded query string, and one joins name=value pairs with "; " for a cookie header. A shared helper keeps every caller encoding the same way. A wider HTTP layer would be more than this one service needs. For the signature I follow the rule the service sets and sort the parameter names with StringComparer.Ordinal, so the order does not depend on the device's culture. In the query string a null value becomes an empty string. The cookie string is not escaped, so values that contain ";" or "=" would break it. Callers should pass plain values there.

Then the balance request's Send path has to use these helpers. The other callers still need a look. Tests should pin down the signature for a fixed method, path, parameter set and key, with names given out of order. They should also check that query escaping covers reserved characters and null values, and that the cookie output is joined exactly with "; ".